When a glucose meter profile is set up while the meter is still out of range or disconnected, it never forwards the battery status or stored-error-record notifications the meter pushes once it connects. Only meters that are already connected at initialization get these pushed notifications through to subscribers of the profile's pushed-data event. Since apps often set up the profile before the meter comes into reach, users miss battery warnings. The meter's pushed notifications should reach the app whether the profile was set up before or after the meter connected.

During initialization the profile goes through each discovered service and records it in servicesMap. It then checks whether GattDevice.State is Connected. If it is, it calls OnConnectionStateChange on the service so the service does not miss the connect notification. The wiring of the RPCService pushed handlers sits inside that connected-only branch: SetPushedStoredErrorRecordsHandler with HandleReceivedPushedNotifications, and SetPushedBatteryStatusReceivedEventHandler with HandlePushedBatteryStatus. A device that is disconnected at initialization skips the branch, so those handlers are never set. From the lines I have, nothing sets them later on a connection change either. A later battery notification on the RPC service therefore has nowhere to go, and the profile's PushedDataReceived event never fires.

Registering the handlers is not tied to connection state. It only tells the service which profile methods to call when data is pushed. The fix is to move the RPCService type check and the two setter calls out of the connected-only condition, so they run for every service during initialization. The OnConnectionStateChange call for already-connected devices stays where it is, still guarded. Another option is to wire the handlers in the profile's own OnConnectionStateChange when the device reports Connected. That would register them again on every reconnect, and it spreads one-time setup over two places. Doing it once at initialization is simpler and covers both paths.

Edge cases. For a device already connected at initialization, the order within each service stays the same: the handlers are still set before OnConnectionStateChange, as they were inside the branch. So a push that arrives during the connect handling still finds a handler. The check is still an exact type match (GetType() == typeof(RPCService)), so subclasses stay excluded as before. I still need to look at whether RPCService subscribes to the battery characteristic's ValueUpdated only while connected, but the test will show that end to end.

For the test I'll build small in-file fakes of IGattDevice, IGattService and IGattCharacteristic. The service reports the RPC service UUID and holds a battery-status characteristic and an RPC command-control characteristic. The fake characteristic gets a Notify helper that sets Value and raises ValueUpdated. That needs System and the BLELib utility namespace for BleUuid.

The test creates a GlucoseMeter on a device that starts Disconnected, subscribes to PushedDataReceived, and calls Initialize. It then flips the device to Connected, calls the profile's OnConnectionStateChange, and pushes two bytes on the battery characteristic. It asserts that exactly one BatteryStatusPush arrives, which pins down both that the handler is wired and that nothing is delivered twice.